When connecting to a serial port that doesn't exist, the test helper that auto-clicks message boxes gives no record of which boxes it answered. Tests need to check that the connect error is actually shown, and shown exactly once, after the connect window closes.

Today the helper's timer looks for a message box with a "Yes" or "OK" button and clicks it. It leaves nothing behind, so a test can only tell that the UI didn't hang. It can't tell whether the connect failure box appeared, or how many times. The main form is also about to change so that, while the connect window is still open, the connection error is shown only after that window's FormClosed, because under Mono a modal window closed under an open message box is never released. A test has to be able to see that deferred box.

I'll add a public static list of the captions of answered boxes and append the box's Text just before PerformClick, only when a button was found. The list is static and not thread-static, unlike the timer, so a test reading it is not tied to a thread. Because it lasts across tests, each test must Clear it first. The new test points the port at a missing device, pumps until something is answered, then asserts that the list holds exactly the Connect_Caption caption and that the device is not connected.